On the transmitter device screen, a device-request event can arrive before any transmitter has been loaded, and the handler then crashes. Reloading the screen also stacks duplicate tabs instead of rebuilding them. The screen should ignore such early requests and show one clean set of tabs after each reload.

The request handler checks `args.DeviceType == TypeDevice.TT` and then reads `m_CurrentTransmittor.DeviceIndex` straight away. If the event fires while `m_CurrentTransmittor` is still null, for example before the screen has loaded a device, this throws a null reference. The fix is a null check in the same condition, before the index comparison. A request that arrives with no current transmitter is then ignored, like a request aimed at another device. The relay screen has the same pattern with `m_CurrentRelay`, so it gets the same guard.

In the reload path, `CleanupViewModelChilds()` detaches the old children from OnValueChanged and then the path calls `Initialize()`. `Tabs` is never emptied, so the new tab view models are probably appended next to the old ones. Clearing `Tabs` right after cleanup and before `Initialize()` rebuilds the collection from scratch. On the relay screen the analogous step removes the old `RelayGeneral` from `Tabs` before the general tab is added again.

Tests should pin down two things. A TT request with a null current transmitter must not throw and must not republish. Reloading twice must leave the tab count unchanged.